The list tile settings screen no longer builds against the current model and service layer. It still uses the older member names for the tile's selected fields, the field view model's payload and database object, the parent's server connection, the filter's condition collection, and the helpers that build a preview tile, load dashboard variables, read SQL query metadata and show error dialogs. The settings view model should work against today's APIs with the same behaviour: column selection, ordering, the SQL and Lua column previews, and reset should keep working exactly as users expect.

The view model keeps an ObservableCollection of TileFieldViewModel built lazily from the tile model's list of chosen fields. It attaches its CollectionChanged handler only after the initial AddRange, so loading does not write back. Every later add or remove rewrites the model's list in collection order. Adding a field builds a TileFieldModel whose second argument is the current count, so it becomes the next position. Beside this, the class builds a throwaway list view model to run Lua, asks the server for SQL column information, resets filters, and reads the connector from its parent. All of these go through member names that the surrounding code no longer has: VisibleColumns, Value, DatabaseObject, CreateTileViewModel on the tile model, DashboardVariableHelper.GetVariables, SqlHelper.GetSqlQueryInformations with its Columns, MessageBox.ShowNEW, GetServerConnector() and Filter.Conditions.

The fix is to move each call site to the current API without changing what the code does. The tile model's field list is SelectedDatabaseFields. TileFieldViewModel exposes TileFieldModel and BaseDatabaseObjectModel. The preview tile comes from TileViewModelFactory.GetTileViewModel, which takes the tile model as an extra first argument. Variables come from DashboardVariableModel.GetAllVariables. Query metadata comes from SqlQueryInformations.LoadInformations, whose column map is Fields. The connector is the parent's Connector property, and the filter's list is Comparisons. I am not adding adapter shims or keeping old-name wrappers on the models. That would leave two names for one concept, and the old ones would drift again. A direct rename keeps this class a plain consumer of the current types.

One spot is more than a rename. The SQL path builds FieldModel with Name set to the column key and Header set to the server's column name. It then looks up earlier user settings by comparing each stored SqlFields entry's Name against field.FieldName. Since the key is stored in Name, the match has to use field.Name. Otherwise earlier captions and settings would not carry over for the SQL path the way the comment says they do for Lua. The nearby comment still talks about FieldName. I'll probably leave it or reword it to match, but the comparison is what matters.

The error dialog moves to VelrinexMessageBox.Show. Its signature also wants an owner and an image. I pass null and MessageBoxImage.None so the dialog looks as plain as before, with only an Ok button. I'll check that a null owner is accepted there. The comments that mention the old field-list name get updated so they describe SelectedDatabaseFields.

Edge cases stay as they are. The lazy getter still guards against a null SelectedDatabaseFields and only subscribes after filling. Setting the selected database object still clears the collection, which through the handler empties the model's list. Reset still nulls the database object, SQL and Lua text, and now Comparisons instead of Conditions. The Lua path still checks that the factory result is a ListViewModel before running the script, so a null or other tile type is skipped. I'll confirm that GetAllVariables and LoadInformations still accept the empty string and the two nulls the way the old helpers did.

Tests should pin down a few things. Adding a field gives it a position equal to the prior count. Adds and removes leave SelectedDatabaseFields in the same order as the visible collection. First access to SelectedTileFields does not write to the model. Changing the database object empties both the collection and the model's list. Reset clears the filter's Comparisons. The SQL load should keep an earlier field's settings when its Name matches a returned column key. On an exception it should turn the icon off and show a message instead of throwing.